In the system health probe loop, the expansion metadata is looked up into one variable and then copied into a second one called `enabled`, so the same value goes by two names. This is a readability cleanup: keep one clear name and leave the probing, skipping and problem collection exactly as they are.

Inside the loop over `ExpansionSchema.Ordered`, `TryGetValue` writes the looked-up metadata into `meta`. The code then assigns `enabled = ... ? meta : null`, which is the same object, or null when the lookup fails, since `meta` is already default in that case. After that, `enabled?.Enabled` is checked in two places, and `ProbeExpansionAsync` receives both `enabled?.Enabled == true` and `meta`. Calling a metadata object `enabled` is misleading, because it holds the whole record and not a boolean.

I will call `TryGetValue` just for its out value, drop `enabled`, and read `meta?.Enabled` everywhere. One alternative is to keep a real bool local. I won't, because `meta` still has to go to the probe, and a single name is simpler. Behaviour does not change. An expansion is skipped when it is neither enabled nor wired. A wired but disabled one is still probed and listed but adds no problems. A missing entry still comes out as null. The existing health tests, covering enabled, wired-only and absent expansions, should still pass unchanged.